The ZenriBex control library has renamed its controls. The combo box, the panel and the panel button now go by Ralberia names instead of Softin names, and the button-type enumeration used for OK and Anuluj now sits under the renamed button class. The diet-definition edit form (frm_towar_dieta_def_edit) still refers to the old Softin names, so it no longer builds against the current library, and neither do the other forms that use these controls. Every form should refer to the new names. Layout, captions, tab order and click handlers must behave exactly as they do now.

Right now the designer code of frm_towar_dieta_def_edit creates four ZenriBex controls under their Softin names. The unit combo cmb_jm is a SoftinCombo. The button strip glassPanel1 is a SoftinPanel. The two buttons btn_anuluj and btn_ok are SoftinPanelButton. Each button also sets its Typ property from the enumeration nested in the button class, SoftinPanelButton.PanelButtonType, using Anuluj for one and OK for the other. Those four controls appear twice: once where InitializeComponent constructs the controls, and once in the private field declarations at the bottom of the designer partial.

The library now exposes these controls as RalberiaCombo, RalberiaPanel and RalberiaPanelButton. Because of that, every fully qualified Softin reference in this file fails to resolve. The nested enum is caught by the same rename. It is reached through the button class, so its qualifier has to change to RalberiaPanelButton.PanelButtonType even though the enum's own name and its members OK and Anuluj stay the same.

I'm doing a plain one-to-one rename of the type references and leaving everything else alone. I considered adding a using alias or a thin subclass that keeps the old Softin names. That would be fragile in designer-generated code: the WinForms designer rewrites InitializeComponent with fully qualified names and would drop or fight such an alias. An alias would also leave the codebase with two names for the same control. The sibling forms in Towary, DokMag and DokZao are getting the identical textual substitution, which keeps the whole solution consistent. Field names such as glassPanel1, cmb_jm, btn_ok and btn_anuluj stay as they are, so the code-behind that uses them needs no edits.

A few points need care. Both the constructor calls and the field declarations have to change; missing either one leaves a type mismatch. The Typ assignments are easy to overlook because the enum lives inside the class rather than at namespace level. The .resx file and any serialized designer state probably don't mention the type names, but I still need to check that. I also need to confirm that the renamed controls keep the same public surface this form relies on: TextDescription, Typ, Text, TabIndex and the Click event. My inference is that they do, since only the name changed, but that is worth verifying against the library. The remaining forms not yet touched need the same treatment, and a solution-wide search for "Softin" should come back empty when I'm done.

For testing, the main check is that the solution compiles with no leftover Softin references. Beyond that, a quick smoke test of this dialog should confirm four things: the combo lists units, the OK and Anuluj buttons render with their correct button type, the buttons fire btn_ok_Click and btn_anuluj_Click, and the form opens cleanly in the designer without it regenerating anything unexpected.